When a request is answered by an executor that produces no output, such as the Null executor, the service fails under Mono because the response stream rejects a zero-length write. The same request works elsewhere, so an empty reply should simply complete with an empty body. Separately, the request handler keeps its own private copies of the ticket lookup (parameters, then persistent, then environment values) and of the Basic-Auth header parsing. Those copies duplicate logic that already exists in the execution context and can drift from it. There should be one definition that both places use.

At the end of output, the handler calls SetCompression, turns the MemoryStream into a byte array and writes it to httpContext.Response.OutputStream. It does this even when the array is empty. With a Null executor the buffer has nothing in it, and Mono's response stream refuses the empty write. I guard the write on buffer.Length > 0. SetCompression and the ToArray call still run as they do now, so only the write itself is skipped. An empty buffer then leaves the response body empty, which is what an executor that writes nothing should produce. I add a comment explaining why the guard is there, because otherwise it looks redundant.

The handler also has a private SeekTicket(name) that reads from its own parameters field. It checks ParameterCollection first, then PersistentCollection, then EnvironmentCollection, and takes the first value that is not empty. It also has a private GetHttpAuthorizationInfo that splits the header on a space, expects "Basic" and one token, base64-decodes that token as UTF-8 and splits it on ':'. If anything is malformed it throws InvalidTicketException. ExecutionContext already has a SeekTicket(IParameters, string) and its own GetHttpAuthorizationInfo.

The tempting option is to leave both sets of copies and keep them in sync by hand. I would rather make the ExecutionContext versions internal static. SeekTicket there already takes the parameters as an argument, so it has no need for instance state. SetAuthorizationInfo can then call ExecutionContext.SeekTicket(parameters, Properties.Resources.CookieName) and ExecutionContext.GetHttpAuthorizationInfo(authorization), and I delete the private copies here. I still need to check whether the ExecutionContext parser throws with the same messages as the copy I'm removing. Any difference would change the exception text callers see on bad Basic-Auth headers. Other callers inside ExecutionContext will probably keep working after the change to static, but I need to check them too.

For tests, I want a request answered by a Null executor to finish without an exception and return an empty body. The ticket lookup should take the request parameter over a persistent or environment value, and fall back in that same order when the earlier ones are empty. The Basic-Auth header should give back the name and password pair, and malformed input should still raise InvalidTicketException. That covers a missing "Basic" prefix, bad base64, and a decoded value with no single ':' separator.